The Slack transport layer refers to channel, posted-message and user types that are never defined. The library does not build, and channel lists, chat post responses and user lists cannot be read. Callers also need a type for message attachments. Separately, `SlackClient.BaseUrl` should be settable so the client can be pointed somewhere other than the default API address, for example a test stub.

The response classes already reference types that nothing defines. `ChannelListResponse` holds a `List<ChannelItem>`, the post-message response has a `MessageResponseItem message`, and `UserListResponse` holds a `List<UserInfo>`. `AttachmentResponseItem` and `InfoItem` exist, and the channel and message shapes can reuse them: topic and purpose as `InfoItem`, attachments as `AttachmentResponseItem`. I use lowercase snake_case names for the new properties (`is_archived`, `real_name`, `ts`), so the JSON maps without attributes. I add only the fields the client probably reads, not the full Slack schema.

For outgoing attachments I add a separate request-side class instead of reusing the response one. I keep the existing "Attachement" spelling so it matches `AttachementField`, whose definition still needs a look. A doc comment notes that ChatPostMessage sends the list as one JSON string. I also give `BaseUrl` a setter so tests can redirect requests. Tests should deserialize sample channel-list, user-list and post-message payloads, check nested topic and attachments, serialize an attachment list to a string, and confirm an overridden `BaseUrl` is used.